The loops that build the CSV export for each library use throwaway names like temppair, temppair2, temppair3 and tempDict. Because of this, the three-level nesting of the library-to-assay-to-property dictionary is hard to follow when reading or changing the export code. Please rename these loop variables so each one says what it holds. The generated CSV output must stay exactly the same.

The header is built by walking librayToAssayPropertyDictionary across four nested loops: keys, then each entry of that key's collection, then that entry's Values, then those values' Keys. Every property name is added to propNames the first time it is seen. Later, the per-library row loop iterates librayToAssayPropertyDictionary[libnames] again under the name tempDict. In both places the variable names say nothing about the level they sit at. That is the whole problem: a reader has to rebuild the type mentally to know that tempDict[tempAssayName] gives a Dictionary<string, double> of property values.

I'm renaming only, with no structural change. The outer key becomes libraryName. The per-library element becomes assayValues in both the header loop and the row loop, since they are the same kind of thing. The innermost dictionary becomes propertyValues. I'm leaving tempAssayName, names and libnames alone to keep the change small, and I'm not touching the misspelled librayToAssayPropertyDictionary, because renaming a field could reach beyond these loops. The two uses of assayValues sit in separate loops, so the scopes don't collide. Behaviour should be identical. A test that compares the CSV before and after for a few libraries with overlapping property names would confirm that header order and cell values are unchanged.